When a game's seats change their managed state, storing it does not mark the game-updated event in any way that shows it was a managed change. Because of that, the table cannot reliably tell players which seats are managed, and it cannot offer the player a way to cancel their own managed state. Storing a managed change should announce the game update as a managed update.

Store goes through each part it is given and adds each one's db transaction. It then emits one :event-id/game-updated for the game. The :update-type is set only for money changes, which get "game-money-change" or "game-money-changes" together with a :delta. For any other part, including :managed, the update-type stays as whatever `updated` already held. The game sync side tests for an update-type equal to :managed before it builds the managed event for the table. That event carries the seats' managed states and a cancel hyperlink of data-sync type, which issues the managed op with managed false. So that path probably never fires from a stored managed change.

The fix is a single branch. When the part's key is :managed, I put :update-type :managed on the event. I take the keyword from a static ManagedKey, which keeps it next to the other keys and matches the comparison the sync code makes. There is no delta, because the sync reads the whole managed map from the game. If money and managed parts are stored together, the key that comes last in iteration decides the update-type, and I accept that. I also update the doc comment. A test should store a :managed part and check that the event's :update-type is :managed, and that the table then hears the managed flow event with its cancel link.